Clean up the data-access and form code. It carries redundant statements, such as readers declared as null and then assigned, locals and casts that are never used, and a config lookup that runs the same scalar query twice. The double query costs an extra database round trip, and the second result is the one that gets used even though only the first was checked. The wanted outcome is a config value read from one query execution, with the same results for present and missing keys, and leaner code.

The config lookup binds @Clave with Clave ?? "" and stores ExecuteScalar in res. Then, when res is not null, it calls cmd.ExecuteScalar() again and takes ToString of that second result. So every successful lookup hits the database twice. The null check guards the first result, not the one that is actually used. If the row changed or disappeared between the two calls, the second call could return null and throw. The fix is to call ToString on res itself. A present key still yields its text, a missing key still yields "", and a DBNull result still goes through ToString as before.

The rest is tidying with no change in behaviour. In the four view loaders (View_AND_Ciclos, View_AND_PVs, View_AND_Productos, View_AND_Usuarios), I initialise the SqliteDataReader directly from cmd.ExecuteReader() instead of declaring it null first. In the registration code, the unused result variables from ExecuteNonQuery and ExecuteScalar go, but the calls stay so their side effects remain. In the validation form, I pass ed.Text straight to the regex. I also drop tempId, auxString, valor and the Spinner case that only read values into unused locals. Spinners now fall to default, which also just breaks, so validation is unchanged. The cast on FindViewById<TextView> is redundant because the generic already returns TextView.

A test for the config read should pin down three things: an existing key returns its stored value, a missing key returns an empty string, and the command runs only once. The validation form should still flag bad numeric input and focus the first failing EditText.